The gestation flows result crashes with a null reference when artificial weanings exist but no batch follow-up career events were loaded. Failures from loading those follow-up events are also silently dropped, so callers see success with missing data. Loading should report such failures through the result, and when there are no career events the artificial weanings should not crash the computation.

Inside the count-coverings block, businessResultEventCareer gets its value from BatchesFollowUpDal.LoadBatchesFollowUpEvents, but that result is never merged into result. Any error it carries is lost, and result.IsSuccess stays true. Later, after the artificial weanings load, the code calls businessResultEventCareer.Value.AddRange whenever result is a success and the weanings list is not empty. The existing comment already admits that Value is null when no follow-up events were loaded, and that AddRange then throws. That happens when the earlier block is skipped or the load returns nothing.

I merge businessResultEventCareer into result right after the load, the same way the weanings result is merged, so its failures reach the caller and also stop the append through IsSuccess. I also add a null check on businessResultEventCareer.Value to the append condition and rewrite the comment so it says nothing is appended. I could create an empty list instead, but that would invent career events for a case the code treats as "not loaded", and code further down may read null differently. That needs a look. Tests should cover three cases: weanings present with no follow-up events loaded must not throw, a failed follow-up load must come back as a failed result, and the normal path must still append the weanings.